Several template files fail to load or come back wrong. In the main template read, a blank or very short line aborts the whole read. In the line-style file, a line of only spaces crashes the parser. In a comma-separated record, a quoted field preceded by spaces is not recognised as quoted. Writing layers is also wrong: colours and pen width go out in a different form than the reader expects, so a saved layer file does not round-trip. Templates with stray blank lines or padded fields should load, and saved layer files should read back unchanged.

The main read picks a record type by upper-casing the line and taking Substring(0, 3). Any line shorter than three characters, including an empty one, throws there and stops the whole read, as the existing comment admits. I want such lines to match no case and be skipped. Mapping them to string.Empty before the switch keeps the other case keys untouched, and a line of exactly three characters still reaches its case. A try/catch around the loop would also stop the crash, but it would hide real parse errors too.

In the line-style reader, lines starting with "*" and empty lines are already dropped, but a line of only spaces gets through. After splitting, trl is empty, and trl[0] throws, as the comment there says. Switching the filter to string.IsNullOrWhiteSpace drops those lines at the source, so the later trl[0] check always has an element, and I update that comment to match. For the comma-separated record reader, each field is checked with StartsWith("\"") to strip the quoted part. A field with leading spaces before its quote slips past that check. Trimming each field before the quote handling fixes it, though it also trims unquoted fields, and I should check that nothing later depends on those spaces.

The layer writer emits ColorLine, ColorText and FillColor as they are held in the model and writes PenWidth unscaled. The reader probably turns file colour values into the model form and divides pen width by 100, so a save followed by a load changes the values. I route the three colours through DecodeColour and write PenWidth * 100. I still need to confirm that DecodeColour is really the inverse of whatever the layer reader applies, and that the reader scales by 100. The culture comment about decimal commas describes a separate problem that this work does not change.

Tests should show that a template with empty and one- or two-character lines loads its other records, and that a line-style file with a space-only line parses. They should also parse a quoted field with leading spaces correctly, and check that writing a layer and reading it back keeps colours and pen width the same.